The alert-response operations of the offer web service misbehave in several ways. When a process code or DocEntry fails validation, an error message is set but the operation still carries on as if it had succeeded, and one path can go on to wait for a response. The ACSCP alert-response operation cannot be called by clients at all. That same operation sends the user under the wrong stored-procedure parameter name, so the call fails or the user is lost. Invalid input should end the operation with an error, and the ACSCP operation should work as its siblings do.

In several methods, validation ends in an else branch that only sets sErrorMensaje ("El Codigo de Proceso no es Valido" or "DocEntry no Valido"). The bRpta flag is left as it was, so later code cannot tell that validation failed. In the first method this matters most. The later check `if (sEstado.Equals(""))` enters the "ESPERAR RESPUESTA" block, which sets Cn.iId_Log and waits, even when the process code was rejected. The fix is to set bRpta = false next to each of these messages. I will also gate the wait block with `bRpta && sEstado.Equals("")`. I prefer this to clearing or overloading sEstado, because sEstado probably has its own meaning for valid requests, and bRpta is already the success flag the methods use.

ResponderAlertaACSCP has no [WebMethod] attribute. ASP.NET does not expose it through the .asmx endpoint, even though it is public and shaped like the other operations, so it needs the attribute. Inside it, the command adds "@MensajeR" twice, the second time holding Usuario_. ADO.NET does not reject the duplicate when it is added, but the stored procedure receives no user value and probably fails. That second parameter should be "@Usuario". The procedure's real parameter name still needs checking against the database. The size (3000) is kept as is.

Tests should cover several cases. An invalid process code or DocEntry should return the error message with a false result and never reach the wait step. A valid request should behave as before. The ACSCP method should appear in the service description, and calling it should run the procedure with the user recorded.